The file repository code is hard to read. It refers to the stored-file type through a local alias, `FileItem`, even though every other part of the code calls that type `StoredFile`. Its locals have unclear names like `itmDlg`, and its doc comments describe results using the alias name. The other repository classes have the same problem, with terse names like `q_`, `pars`, `ret`, `r` and `key`. I want these files to use the real type names and descriptive local names, and I want behavior to stay exactly the same. The goal is that anyone reading or searching the data layer finds one consistent vocabulary.

The file repository reads and writes rows in the `files` table. `itemDescriptionById` selects `file_name` and `file_size` for an id. It decrypts the name with `Cipher.Decrypt`, keyed on `MainViewModel.GetInstance().FilePath`, and returns an object with no Id when nothing matches. `GetFileById` runs the same first query, then reuses the same `args` to fetch the `data` blob through `selectBlobWithReader` and passes it through `Cipher.DecryptBytes`. `InsertFile` writes all four columns. All three refer to the type as `FileItem`, but that name is only a using-alias at the top of the file for `PasswordManager.Data.StoredFile`. A reader who searches for `FileItem` finds no class, and the doc comment promising "an empty FileItem with no Id" names something that does not exist anywhere else.

The cause is purely naming. The alias adds a second name for one type, and the local `itmDlg` suggests a dialog, which has nothing to do with a row from `files`. I plan to drop the alias and write `StoredFile` directly in the return types, in the `InsertFile` parameter, and in the summary comment. The local becomes `file`, which matches the name `InsertFile` already uses for its parameter. Another option would be to keep the alias and rename only the locals, but that leaves the split vocabulary in place. Renaming the class itself to `FileItem` would touch far more code for no benefit. The method name `itemDescriptionById` is oddly cased, but the doc comment on `GetFileById` refers to it and callers probably use it, so I leave it alone in this pass.

In the sibling repositories for templates, template sections and record sections, I apply the same cleanup: `q_` becomes `query`, `pars` becomes `parameters`, `ret` becomes `result`, `r` becomes `row`, and the `key` argument of the by-id getters becomes `id`. Renaming a method parameter is not entirely internal in C#. Any caller that passes it as a named argument, such as `key:`, would stop compiling. I need to search for such calls across the project. The SQL text, the parameter placeholders like `@id` and `@template_id`, and the column indexes stay exactly as they are.

Nothing about control flow changes. The emptiness check `0 < dt.Rows.Count` stays. The blob query still reuses `args`. The existing comment about a missing row still holds: whatever `selectBlobWithReader` returns in that case still reaches `DecryptBytes`. That path deserves its own look later, separate from a rename. The using for `DataRowExtensions` is a different alias and remains, since the calls still go through it.

Because this is meant to be behavior-neutral, a test should pin down the observable results. `itemDescriptionById` with an unknown id should return a non-null object with an empty Id and no name. For a row written by `InsertFile`, both getters should return the original name and size, and `GetFileById` should also return the original bytes. The template and section lookups should return the same lists and the same single items, by id, as before. A clean build across the whole solution confirms that no remaining reference to `FileItem`, and no named `key:` argument, is left behind.